The CoreUI code that lays out the quest panel, picks the mode label and refreshes spell cooldowns is harder to read than it should be. It carries a stray boolean that is always true and is only compared against. It also uses meaningless local names such as "num" and "coolDown2". I want these methods to read clearly, so that the next person touching the HUD layout or the boss text can see the intent at a glance. On-screen behaviour must not change: every panel position, label and cooldown display should come out exactly as it does today.

Right now UpdateQuestPanel and UpdateModeText each declare a local bool set to true. It is never reassigned, and it is only used in comparisons like `CanPlayerPlayEvents() == flag`. UpdateQuestPanel also uses a float named num, which is 0 or 100 depending on whether GetButton("NewPlayer") returns 0. That float is added to swapArmy's anchored position. RefreshSpellCoolDown reads three cooldowns into coolDown, coolDown2 and coolDown3 and hands them to SetSpellTime. None of these names tells a reader what the value means, and the constant-true comparison makes each condition look more subtle than it is.

Comparing a bool with a local that is always true is the same as the bool itself, so I drop the local and the `== flag` parts. Precedence matters here. `==` binds tighter than `&`, so the old expression already parsed as `(CanPlayerPlayEvents() == true) & (...)`. Removing the comparison therefore leaves exactly `CanPlayerPlayEvents() & (...)`. The same holds for CanPlayerPlaySeasonalEvent. In UpdateModeText, the boss condition becomes `IsInBossMode() & !IsInBossFightMode() & IsMoving()`, with the same truth table as before.

I am keeping the non-short-circuit `&` and `|` on purpose rather than switching to `&&` and `||`, even though the shorter form would be more idiomatic. The existing comment says every operand is evaluated each time. I have not checked whether any of these getters has side effects, so changing evaluation order is not a pure readability change. That belongs in a separate, deliberate step if anyone wants it.

For the renames, num becomes swapArmyShift, because swapArmy is its only consumer. The questPanel placement in the same branch uses an absolute position, not the shift. The cooldown locals become spell1Time, spell2Time and spell3Time, matching the spell1Cooldown and spell1 fields they are paired with. That also makes the order-0→spell1, order-1→spell2, order-2→spell3 mapping obvious. Everything else stays as it is: the absolute resets of mtxPanelButton and eventButtonAnchor, the 100-unit leftward shifts, the DOOM and Double Damage branches, and the SetSpellTime calls. swapArmy is moved relatively with no reset in this method. Whether that holds up across repeated calls still needs a separate look, and I am not touching it here.

This fits a wider readability pass in the same area. In ResearchManager, redundant `as Transform` casts go away and the potion and catapult coroutines stop calling their research and projectiles "archers" and "arrow". In Research, a vague num becomes timeFactor, and the `string.Concat(new object[]{...})` and `string.Concat(new string[]{...})` blocks become plain concatenation. I should check that those string rewrites still give the same text, especially where a double sum sits inside the concatenation and needs parentheses.

A test should pin down that behaviour is unchanged. For each combination of NewPlayer button present or absent, events playable or not, seasonal event playable or not, and location EvilMain, GoodMain or elsewhere, questPanel, swapArmy, mtxPanelButton and eventButtonAnchor should land where they did before. UpdateModeText should show "Boss Approaching" only when in boss mode, not in the boss fight and moving, and the earlier branches should still take priority. RefreshSpellCoolDown should still send order 0, 1 and 2 to spell1, spell2 and spell3 respectively.